When two matches end before the player gets back to the menu, the earlier match's pending XP is lost. Its kills are overwritten, and a win can be replaced by a later loss. The pending kills should add up across matches, and a recorded win should stay until the menu hands out the XP. Otherwise players silently lose XP.

At match end, DeathmatchController writes PendingMatchKills as this match's localKills and PendingMatchWon as 1 or 0. LevelSystem turns those keys into XP in the menu and then deletes them. If a second match ends before that happens, the first match's values are overwritten. The kills vanish, and a win can become 0 when the later match is lost. The fix is to read the existing PendingMatchKills with a default of 0 and add localKills to it. PendingMatchWon should be set to 1 only when won, and never written to 0. Because LevelSystem deletes the keys, a missing key already means "nothing pending," so a loss needs no write. The win flag stays a simple 1 and does not become a count.

The existing test loses a match with 3 kills and currently expects PendingMatchKills to be 3 and PendingMatchWon to be 0. I'll seed it with a pending won match of 12 kills. Then it should expect 15 kills and the win still at 1, which pins down both the summing and the rule that a loss never clears a win.